The property scopes used when serializing game objects are named after "game" and "editor", but what they really separate is per-instance data from per-class data. The names mislead anyone deciding where a new field belongs. We want clearer scope names used consistently across the serializers, including the colour overlay object's. Which fields are written under each scope, and the stream format, must not change.

Both Read and Write for ColorOverlayGameObject gate InitialAmbientColor on SerializingScope being GameAndEditor or Game. The block is four bytes in R, G, B, A order, and Read and Write must agree. The scope members are being renamed: GameAndEditor becomes All, Game becomes Instance and Editor becomes Class. This file only uses the first two, so its two conditions become All or Instance. The enum itself is probably renamed in another file, so this serializer would stop compiling until it follows. I keep the same two-value OR in both methods instead of folding it into a helper or a "not Class" check. That keeps this file matching its sibling serializers, which use the same condition shape. It also means an unexpected scope value still skips the block, as it does today.

Nothing about the bytes moves. The colour stays behind the same gate in the same position, so existing files keep loading. The AddTileObject, BasicAnimatedGameObject, TextureGameObject, AnimatedGameObject and GameObject2d serializers need the same rename, with AnimatedGameObject's Editor checks becoming Class. Any remaining references to the old names elsewhere still need a search. A test should round-trip a ColorOverlayGameObject under each scope. The colour should survive under All and Instance, and under Class the stream should contain none of those four bytes.